Several test classes each carry their own copy of the same helper that loads the game's tables: it boots PreLoad and Globals, puts the ClientProto asset bundle from the data folder into the BundleManager, and reloads StaticDataManager. The copies in FeatureTests and BattleTests are identical, and the story-flow tests also repeat their own login, frame-waiting and tap steps. Any fix to how tables load or where the bundle sits has to be made in every file. The tests should share one definition of these steps so they stay in step.

Today FeatureTests has a private static LoadTables that returns early when Globals.Instance already holds a BundleManager with a "ClientProto" entry. Otherwise it creates the PreLoad object with MWGUIManagerMobile and PreLoad, creates a BundleManager, and loads the bundle. The bundle's path is built from the caller's file path and "../../002_LitJson/data/ClientProto.assetbundle". It then adds Globals and calls reloadDataAndResource. BattleTests has the same body, and StoryFlowTests keeps its own Until, Press and login steps.

I'm moving all of these into one internal static class, Drive, that the test files share. Drive.LoadTables keeps the CallerFilePath parameter and the same relative path, so its behaviour does not change, because the compiler still fills in the calling test file's path. That needs no check, because the path is resolved from wherever LoadTables is called. An alternative is a common base class, but the test classes only need static helpers, and a static class works with both `using static Drive;` and plain `Drive.LoadTables()` calls.

In this file StoryChaptersFollowClearedMissions and PVPHistoryKeptOverRestart call Drive.LoadTables(). System.IO and System.Runtime.CompilerServices are no longer used here, so their usings go. BattleTests gets the same treatment. The early-return guard still has to work across classes in the "Host" collection, so whichever test loads the bundle first leaves it in place for the rest. No new test is needed. The existing feature, battle and story tests should pass unchanged, and that shows the tables still load from the shared helper.